The TIFF-to-PDF converter works, but it depends on TIFF reader types and methods whose names say nothing: the reader class, the image directory type, the strip-decoding method and the close method all have opaque names. That makes the conversion loop hard to follow and review. The reader should live in the library's imaging area under names that describe what each part does, and the converter should use those names. Conversion output, page order and stream handling must stay exactly as they are today.

Today the converter builds a reader of type pdf4net_symbol061.pdf4net_symbol001 over sourceTiffStream and loops over its IFDEntries. For each entry whose Compression is not -2 it decodes the strips with pdf4net_symbol00, one byte array per strip, and passes them to ConvertImage. The other branch passes the stream itself. It saves page i, closes the reader with ese() after the loop, and then calls EndSave before Flush. ConvertImage takes the directory as pdf4net_symbol061.pdf4net_symbol01. None of these names tell a reader what they do, and the `using pdf4net_symbol061;` directive ties this file to that namespace.

I'm moving the reader into GARSALIX.Components.PDF4NET.Imaging.Tiff as TiffReader, with TiffImageFileDirectory, ReadStrips and CloseStream. The name pdf4net_symbol061 is taken elsewhere for a standard-14 font class in pdf4net_symbol08, so the old using directive has to go. I could add a using for the new namespace, but this file sits in GARSALIX.Components.PDF4NET.Converters, so writing Imaging.Tiff.TiffReader resolves through the shared parent namespace. It also keeps it obvious at each use which reader is meant. Nothing about control flow changes. The -2 branch, the SavePage(i) order and closing before EndSave all stay where they are.

The reader's own source has to be renamed to match, next to the new InvalidImageException in the same namespace. Any other caller of the old names probably needs the same update, and I still need to search for them. A test should convert a multi-image TIFF and check that there is one page per directory entry, in order. It should pin the strip layout the doc comment describes: strips of 400, 400 and 100 rows on a 792-high page are drawn 352, 352 and 88 high, at tops 0, 352 and 704. It should also cover an entry with Compression -2.